The helpers for tooltips on disabled context-menu items and for toggling font strikeout have to be called as static utility methods that take the target as an argument. Callers want to invoke them directly on the menu, font or cell style, so the call sites read more naturally.

Three helpers in this static class take the object they act on as their first parameter. The ContextMenuStrip overload of AssignTooltipToDisabledItems forwards ctx.Items to the ToolStripItemCollection overload. The Font overload of SetFontStrikeout builds a new Font from the font's family, size and adjusted style. The DataGridViewCellStyle overload replaces style.Font with the result of that Font overload. Callers currently write them as static calls with the target passed in. I want them callable as instance-style calls, so I'm adding the `this` modifier to the first parameter of each. They stay internal, so only this assembly sees the extensions. The class is probably already static and non-nested, which extension methods require, but I should confirm that. I'll leave the ToolStripItemCollection overload alone because it is the worker the others forward to.

Existing static calls still compile, so call sites can be converted gradually, and I'll update them in the other files. Overload resolution between the Font and DataGridViewCellStyle versions is unchanged. Note that the Font version returns a new Font and does not dispose the old one. A test should check that font.SetFontStrikeout(true) adds Strikeout and keeps the other style flags, and that SetFontStrikeout(false) removes it.